When three items are combined and they form no recipe, the failed combine should behave like a failed two-item combine: it yields Ash and uses up every item placed, third slot included. Today only the two-slot failure is covered, so a leftover or error with a third item can go unnoticed.

The existing test already pins the two-slot failure. Stone and IronIngot go into slots 0 and 1 of CombineController, Combine runs, and Ash goes from 1 to 2 while both inputs are gone. Nothing checks a third filled slot, and that is where a failure path probably goes wrong. It could consume only the first two slots, leave the third item stranded in the combine area, or index past what it expects and log an error. The CombineController handling of slot 2 on the no-recipe path still needs a look before I trust it.

I am extending this test rather than writing a new one, because the setup is already in place. I add SlimeGel, an item with no recipe alongside these two, in slot 2. The test then asserts three things. Ash rises by exactly one, not one per item. Stone, IronIngot and SlimeGel all reach zero. Engine.Errors stays empty.